The chart options page for a watch item stores and reads the date-range type and the grouping interval as bare numbers such as 0, 1 and 2. Nothing on the page says what each number means. The page is only correct as long as those numbers happen to match what the chart code expects, and that link is easy to break when the chart side changes. The page should refer to these settings by their meaning, using the same definitions the chart code uses. What gets saved and what gets reloaded must stay the same for every option the user can pick.

When the page loads, it reads a SettingsChart for the WatchItemId in the request. It then switches on DateRangeType and Grouping to decide which radio buttons are checked. A DateRangeType of 1 checks DateRangeLast. Grouping values 0, 1 and 2 check GroupingDailyByHour, GroupingMonthByDay and GroupingMonthByDayOfWeek respectively. btnOK_Click does the reverse. DateRangeTimePeriod writes 0, DateRangeLast writes 1 and DateRangeSpecific writes 2. The three grouping radios write 0, 1 and 2, and GroupingAllTimeAverage writes 3.

The problem is that all of these are magic numbers. The rendering code in WebChart already names the same concepts in its DATE_RANGES and GROUPING_INTERVALS enums. This page duplicates their values by hand instead of referring to them. A reader cannot tell that 1 means a date range or that 2 means weekly grouping without cross-checking the chart code.

My approach is to cast the WebChart enum members to int at each place where a date-range literal 0 or 1, or a grouping literal 0, 1 or 2, is used now. I am keeping the int casts because SettingsChart exposes DateRangeType and Grouping as integers, and I am not changing that persisted type here. Making those properties enum-typed would touch storage and every other caller, which is a larger change than this page needs.

The key requirement is that the enum values equal the old literals. DATE_RANGE_TYPE_SPECIFIED_PERIOD must be 0 and DATE_RANGE_TYPE_DATE_RANGE must be 1. GROUPING_INTERVAL_HOURLY, _DAILY and _WEEKLY must be 0, 1 and 2. I still need to check that in WebChart before relying on it, or existing saved settings would reload into the wrong radio. The names also need care. DATE_RANGE_TYPE_DATE_RANGE maps to the radio labelled DateRangeLast, which reads oddly, but it is the value 1 the page already uses.

For now I am leaving DateRangeSpecific's 2 and GroupingAllTimeAverage's 3 as literals, because I have not yet confirmed which enum members, if any, correspond to them. They should get a look next. The case labels must stay compile-time constants. Casting an enum member is fine for that, so the switch statements remain valid. In the same change I am also renaming a few vague local variables on the manager page for readability; that has no effect on behaviour.

A test should save the chart options with each radio combination and reload the page, then check that the same radios come back checked. It should also check that the stored integers are exactly what they were before, so that settings saved earlier still load correctly.